Checking or clearing a trip's completed box in the scheduling main view does nothing lasting today. The trip's completed state is neither changed nor saved. Toggling the box should mark the selected trip completed or not completed and persist that right away, so dispatchers can record finished trips.

The view model already keeps the current trip in SelectedTrip and has an UpdateTrip method that saves it. Nothing reacts to the completed checkbox, though, so Trip.IsCompleted is never written from the UI. I'll add two small handlers, one for checked and one for cleared, that both call a shared helper taking a bool. I prefer this over one toggle handler because checked and unchecked probably bind to separate commands or events. Passing the explicit target value also avoids flipping the wrong way if the flag and the box ever fall out of sync.

SelectedTrip.Value may be null or may not be a Trip, so the helper casts with as and returns early instead of throwing. Something still has to wire the handlers to the checkbox, probably in the command setup and the XAML, and that needs a look. A test should check that checking sets IsCompleted to true and saves, clearing sets it to false and saves, and having no trip selected saves nothing.